The helper that adds each plot's width or height into the axis length is called FList_Action. The name only says it is a delegate over FList, not what it does. Readers of the size-calculation code should see its purpose from the call site alone.

Right now the sizing routine first takes the maximum SizeStart across FList into FSize. It then runs FList.ForEach with a method named FList_Action. That method adds a.GetWidthNow to FLength when FDirection is adHorizontal, and otherwise probably adds the plot's current height. The comment above the call already explains that Length is the sum of current widths or heights. The method name contributes nothing to that. The nearby work of renaming Zoom1 to fStretch and the loop variable Object to Member is the same kind of cleanup.

I'll rename the method to AddToLength and update its single call. I considered inlining it as a lambda, like the FSize line above it. I'm keeping it a named method so the existing NoInlining attribute and its shape stay untouched. Behaviour doesn't change, so no new test is needed beyond existing sizing tests still passing. I still need to search the project for any other references to FList_Action, including reflection or overrides, before calling the rename complete.